Loading Configuration.xml gives lists that hold the built-in defaults plus the entries from the file. NPCs, stats and achievements all end up with the default entries first and the file's entries after them. So a configuration written out and read back does not match the original, and a modder cannot replace the default NPCs or achievements. When the file gives a list, the game should use only that list. The stat entries for each configured NPC should still exist, because achievements and the HUD depend on them. The game and the tests should both load the configuration this way.

The `Configuration` constructor fills `NPCs`, `Stats` and `Achievements` with defaults. It also adds an "Attacked" and a "Fed" stat for each default NPC. XmlSerializer calls that constructor and then appends each list's entries from the file, so a round trip roughly doubles every list. The constructor's comment already admits this. Removing the defaults from the constructor would break code that relies on a fresh `Configuration` being complete, and the tests build one that way. So I keep the constructor and add a static load method on `Configuration`. It builds a throwaway default instance to learn how many defaults each list has. It reads through `Serializer.ReadFromXmlFile<Configuration>`, and for any list longer than its default count it removes that many leading entries. This relies on the serializer appending after the defaults, and I will state that in the comment.

The check is "greater than", so a list the file omits, or gives with no entries, keeps its defaults; I can't tell those two cases apart from the count. The NPC-derived stats need care. A file written from a full `Configuration` probably already contains "RatAttacked"-style entries. But a hand-written file with new NPCs may not, and achievements and the HUD look those identifiers up. So for each NPC I add both stats only when its "Attacked" identifier is missing. This avoids the duplicate keys that make the HUD constructor throw.

Every caller has to switch to the new method: `Program.Main`, the tests' `LoadConfiguration` and the round-trip test. Achievements read from a file may come without requirements, so the code that builds an `Achievement` probably needs a null fallback. That code should be checked along with the rest of the achievement setup. The round-trip test should assert that the NPC, stat and achievement counts match the written configuration. It should also assert that scalar values like `DemoLevel` and `Player.Blood` come through unchanged.